Drawing and editing annotations steadily grows native memory. Every time a shape is updated or its manipulation frame is redrawn, new Skia paths are created and the old ones are simply dropped without being released, so long editing sessions keep piling up unmanaged objects. The same happens when text paths are built and when the final image is rendered. Paths that are replaced should be released as soon as they are no longer used. Shapes updated from a new raw stroke should be built from that stroke.

Right now the manipulation update assigns a fresh SKPath to `_manipulationContour.Path`, and to either `_manipulationCorners.Path` or `_manipulationDots.Path`, without disposing the old one. The shape update assigns `Path` from `ConvertPathToShape`, and `SetOriginal` replaces `_originalPath`, both leaving the previous native path to the finalizer. The fix is to dispose each old path at the point where it is replaced. For `Path`, I keep a reference to the old path and dispose it only after the conversion, because the conversion may read `Path` itself when `_originalPath` is null. `SetOriginal` disposes `_originalPath` before creating the new one.

On the `saveOriginal` branch, the shape is currently derived from the old `_originalPath`, or from `Path` when there is none, even though the incoming `path` is about to become the new raw path. I want to convert from `path` directly there, so the shape matches the stroke that is being saved. Once `SetOriginal` has copied `path` into a new raw path, the caller's `path` is no longer needed, so I dispose it. That means callers hand over ownership of `path` on that branch, and I still need to check every caller for later use of it. The corners and dots paths are disposed in place, which assumes the matching container still exists when that branch runs. I need to confirm that the tool type does not change between calls.

Other places follow the same pattern. The final render stops cloning each `Paint`, and the text helper disposes intermediate text paths. A test should update a shape repeatedly, with and without `saveOriginal`, and check that the resulting shape and raw path stay correct. It should also check that no disposed path is read afterwards.